The order import program works, but several of its names make it harder to maintain than it should be. The two connection string fields have numbered names that do not say which setting each one holds. The SDK setup method's name says it replaces files when it actually loads assemblies. The address-building blocks use single-letter variables, a reservation variable is misspelled, and the deadlock error constant has a name unrelated to deadlocks. I want these names to say what they hold or do, with no change in behaviour, so the next person reading the import logic can follow it without guessing.

The Program class keeps its two database connection strings in fields named ConString1 and ConString2. The constructor fills them from the ConnectionString and CommonConnectionString settings, and Main passes them in that order to DatabaseContext.Initialise. The numbering hides which is which, so a reader has to trace back to the constructor to check that the order handed to Initialise is correct. Naming each field after the setting it comes from makes that check unnecessary. I'll rename them ConnectionString and CommonConnectionString, and update the assignments and the Initialise call to match.

Main calls ReplaceFilesWithTheCorrectSDKFiles and then ReplaceTheCorrectVersionSDKFiles. The two names are nearly identical, yet the first one, according to its own doc comment, loads every DLL in the versioned SDKs folder into the AppDomain and redirects Pastel.Evolution requests. It replaces no files. Calling it LoadTheCorrectVersionSDKAssemblies separates it from the second method, which keeps its name here. Main is the only call site in this file. The method is private, but I still want to search the project for any other reference to the old name before renaming.

The delivery and invoice address blocks each build six strings that end up as the six arguments to new Address. The delivery block calls them h1 through h6, and the invoice block uses k, l, m, n, q and p, which is not even in alphabetical order. Both blocks fill the values from the customer's address (Line1 to Line5, then PostalCode). If all six together trim to empty, both blocks fall back to splitting the input file's address on Environment.NewLine. Using line1 through line5 and postalCode in both blocks makes the positional mapping obvious and the two blocks read the same. Each block declares its variables inside its own if-body, so reusing the same names in both blocks does not collide. I'll keep the per-line try/catch pattern, the NullReferenceException and IndexOutOfRangeException handlers, and the TruncateLongString calls with addressMaxLen exactly as they are. Restructuring them into a helper is tempting, but it is a behavioural refactor and belongs in its own change.

The variable quantitiyReserved is misspelled. It is declared alongside quantityConfirmed and is later compared with inventoryItem.QtyFree and assigned to o.Reserved. I'll fix the spelling at every use. Near the end of order processing, the constant StoreDeletedPriceChange holds "deadlocked on lock", so its name looks left over from something unrelated. Renaming it to Deadlock matches its text and the console message printed when it matches. Only the identifier changes. The string literal and the Environment.Exit(1) paths stay the same.

The main risk in a rename-only change is missing a use, or shadowing something by accident. The compiler will catch any leftover reference. Shadowing needs a check of my own. The new field names ConnectionString and CommonConnectionString match the settings keys used as string literals, but they don't clash with any local variable that I can see. I'll check that nothing else in the class already uses those identifiers, and that line1 and the related names aren't declared in an enclosing scope of the address blocks.

Because behaviour doesn't change, the useful test is a regression one. Run an order file through and confirm that the delivery and invoice addresses come out in the same field order, both from the customer record and from the newline-split file fallback, including input with fewer than six lines. The reserved quantity should still be capped by QtyFree. The build also has to pass with no remaining references to the old names.